The match helpers that turn numeric character tokens into text still expect the "&#65" style, but our matches now arrive as "\a65". Parsing those throws instead of giving "A". The Unicode helper should also report code points as "U+0041" rather than "\u0041", to match how we show them elsewhere.

Both ConvertWordToAscii and ConvertWordToUnicode strip "&#" from the match value and parse what is left as a decimal int. A "\a65" token has no "&#" in it, so Convert.ToInt32 gets "\a65" and fails. That is the whole cause. I'll switch the stripped prefix to the literal backslash-a, written "\\a" in a normal C# string. I'll change the Unicode prefix from "\u" to "U+", keeping the X4 format so the output stays uppercase hex, at least four digits, zero-padded. I'm keeping Replace rather than trimming a fixed-length prefix, so a value without the prefix still parses as plain digits. A copy of the old "&#" helper lives elsewhere. Any caller that still needs the entity form probably belongs there, but each call site needs a check. While I'm in the file, I'll also move it to a file-scoped namespace.

Edge cases: ConvertWordToAscii still goes through Convert.ToChar, so values above 65535 throw OverflowException. I'll note that in a comment. ConvertWordToUnicode never calls ToChar, so large values just produce more hex digits. Tests should check that "\a65" gives "A", that the Unicode form of "\a65" gives "U+0041", that "\a70000" throws in the ASCII path and gives "U+11170" in the Unicode path, and that non-digit leftovers throw FormatException.